The Exchange Calendar timeline plugin no longer builds against the current ManicTime client libraries. The host assemblies now expose their types under the Finkit.ManicTime namespaces, but the plugin still imports the Oblatix.ManicTime ones. As a result every file that touches the host API fails to resolve its types. The plugin should compile and load against the renamed host again, with no change in behaviour. The calendar name resource key also needs to be readable by other classes in the same assembly, not just by the plugin class that defines it.

The plugin's main class imports a long list of Oblatix.ManicTime namespaces: Client, Client.Views, Client.Views.DayView, Plugins.Timelines, Plugins.Activities, Plugins.Groups, Shared.Helpers, Shared.Reporting.ActivityReport, Shared.Plugins.ServiceProviders.Manager and others. It also has an alias that binds TimelineEntityFactory to the Oblatix.ManicTime.Plugins.Timelines type. The host libraries now live under Finkit.ManicTime, so none of these usings resolve. The other source files in the plugin, including the wizard, the legacy API converter and the logging helper, have the same problem, so the rename has to happen across the whole project and not just in this file.

I could add a global using file, or a namespace alias that maps the old name onto the new one. Neither fixes the real issue, because aliases cannot stand in for namespace prefixes. The plain fix is to rewrite each using to its Finkit counterpart, and the TimelineEntityFactory alias has to point at Finkit as well. While I'm in here I want to drop imports this file no longer needs: Client.ActivityTimelines, Services.Logging, Shared.Files, Validation.Validators, Client.Common, Shared.Common, Shared.ExtensionMethods and ManicTime.Core.Infrastructure.DependencyInjection. I still need to check, by building, that nothing in the class body uses a type from those namespaces. If something does, that import has to come back under its Finkit name. I also have to watch for extension methods, because removing the namespace that brings them into scope breaks call sites without any obvious using pointing at the problem.

ExchangeCalendarNameKey is currently private. Something else in the plugin, probably the wizard or a settings view, needs to look up the localized calendar name with the same key. Making the constant internal lets that code share it instead of repeating the string "ManicTime.Plugin.ExchangeCalendar.Name". It does not widen the plugin's public surface.

The main check is a clean build of the plugin with no leftover Oblatix references anywhere in the project, including files I haven't opened yet. Beyond that, a smoke test should load the plugin in the host, create an Exchange calendar timeline through the wizard, and confirm that the timeline shows its localized name and that events still sync.